Looking up UI strings gives callers too little control. I want options on Ops that a caller can pass to capitalize the first letter (Capitalize), give the English plural (Plural), get the text back exactly as found with no formatting (LeaveAlone), and get a missing common string back as the plain key instead of "[Key]" (IgnoreMissing). Without them, every caller does its own pluralizing and casing. Separately, when the process runs under the invariant culture (a C locale, with an empty culture name), no lookup finds anything, so every label shows up bracketed. That culture should read the default en-US strings.

Today a common-string lookup that misses always sets the result to "[" + sKey + "]". Message and error lookups already return the bare key. FormatString applies only a few things, in a fixed order. First it strips hotkeys, when mnemonics are globally disabled without ForceMnemonic or when StripMnemonic is passed. Then come the colon, dots or required marker, and then the exclamation. Case and number are never touched. In CultureGetString the walk starts from Global.CurrentResourceCultureName. When that name is "", the chain is already at its end: GetRM returns null for it and the loop stops, so nothing resolves. That is the cause of the all-bracketed output under a C locale.

For the culture problem, I map an empty name to "en-US" inside CultureGetString rather than changing what Global reports. Other code may rely on the real culture name, so I keep the substitution local to resource lookup. For the missing key, IgnoreMissing only changes the common-strings fallback to return sKey. The other lookup kinds already behave that way.

LeaveAlone goes at the very top of FormatString as an early return, so it skips stripping, pluralizing, capitalizing and punctuation alike. Plural runs before Capitalize, and both run after mnemonic stripping and before the colon and dots logic, so a suffix never lands after a colon. The plural rules stay simple English. Words ending in s, x, z, ch or sh take "es". A consonant followed by y becomes "ies", so "company" gives "companies", while a vowel followed by y, as in "day", just takes "s". Everything else takes "s". Capitalize has to guard against an empty string before indexing the first character. The new members also have to be added to the Ops enum as further bit values after ForceMnemonic = 128.

Tests should pin down these cases:
- "Database" with Capitalize and Plural gives "Databases".
- "company" with Plural gives "companies".
- A missing "&NoSuchKey" with StripMnemonic and LeaveAlone comes back as "[&NoSuchKey]". The bracket is still added, but stripping is skipped.
- The same key with StripMnemonic and IgnoreMissing gives "NoSuchKey".

Existing behavior such as placeholder filling into a bracketed missing key ("[a b]") should stay as it is. A check that shipped strings resolve under the invariant culture would also be worth adding.